The stable tests only cover the first step of each journey, and real play goes further. Brushing stroke after stroke straight from the tray must not throw, and must leave dirty parts fully clean. A sticker that is bought and then moved must come back where it was put after a restart, and the stable must still feed and ride. A second armour purchase after the tutorial's first must not teach the tutorial again or report it complete twice. After a feed, an idle hungry character should still show its food hint.

Today J23 drags the brush out of Slot2 once, then drags the spawned m_Item(Clone) over the character, and only checks that body and legs cleanliness end above 0.5. That is a single stroke with a handle a player never sees. Players brush by dragging from the tray again and again. So I seed LILY_Cleanliness_BODY and LILY_Cleanliness_LEGS at 0.8, drag Slot2 three times with a short wait between strokes, and assert both values are exactly 1 and that no log line starts with "Exception". Exact equality is intended. Cleanliness should stop at full and not drift past it, and an exact check catches both overshoot and a stroke that was silently dropped.

J26 today checks StickerOnStageManager's count and the LILY_StableStickers save string. Those prove the sticker was recorded, not that it comes back where the player left it or that the stable still works around it. I first confirm that Slot2 in the Decor tray really is "Lily Sticker 1" by reading the screen, so the test cannot buy the wrong item unnoticed. Then I drag LILY_01 right and down and leave. After the restart I look up the DroppedItem and require a position with positive x and negative y. I also require that LilyStable exists, that a feed raises the appetite from StableDataManager, and that PlayButton reaches GAME_SCENE. The cause I suspect is on the context side. StableFairyGuideContext hands every non-view subject to its states, and that includes the sticker manager. When stickers are restored while the view loads, the manager probably notifies before the states have started. I plan to narrow what the states hear to the trays, the StableItemManager subjects, and to update the class summary to say so. I still need to check whether any tutorial state relies on hearing from something other than a tray.

For J29, buying one piece only proves the tutorial ends. It does not prove the tutorial stays ended. StableFtuxState sends the context back to none only when the tutorial is complete and the step is null. A second purchase notifies PURCHASE_ITEM, which falls outside that branch, so the tutorial can be walked again. I am widening that branch to treat a PURCHASE_ITEM step on a completed tutorial the same as the last step. That is simpler than letting the state machine run and then suppressing its effects.

The test raises the embers to 700 so two pieces are affordable. It scrolls the tray by dragging Slot4 to the left, and confirms by title that Slot2 is "Ember Leg Armour" before buying. It checks that ArmorFtuxComplete is set. It then buys Slot1 and requires that both LILY_EMBER_LEGS and LILY_EMBER_BODY are purchased and that the COMPLETED telemetry appears exactly once. Assert.Single is the important part, because a re-taught tutorial would probably log completion a second time.

I am also adding a test for the idle hint. With the food and brush tutorials marked complete and appetite at 0.7, a feed followed by 15 seconds of idling should leave a BubbleHint showing. This guards against the narrowed subscription cutting off whatever drives that hint. I have not confirmed that 15 seconds is enough, so I need to check the idle timer.

Across all of these but the armour test, the common assertion is that no log line starts with "Exception". Several of these failures would show up as a thrown notification rather than as a wrong value.